When a module's context uses its own schema, migrations that carry seed data (from HasData) cannot be applied. The runtime fills the module's schema into every migration operation, but after that the insert, update and delete steps for seed rows point at a schema-qualified table that the migration's own model does not know. SQL generation then cannot work out the column types and fails. Seed data should apply correctly into the module's schema, just as schema and table creation already do, without each migration having to spell out column types by hand.

Today SchemaMigrationsAssembly overrides CreateMigration. When the context has a schema (SchemaOf returns one), it walks UpOperations and, inside a try that swallows NotSupportedException, DownOperations, and calls FillSchema on each to set every schema left empty. That works for DDL. Seed operations are different. InsertDataOperation, DeleteDataOperation and UpdateDataOperation are scaffolded without ColumnTypes or KeyColumnTypes, so the SQL generator has to find the types itself by looking up the table by name and schema in the migration's TargetModel. That model was built without any schema. Once FillSchema has stamped the module's schema on the operation, the lookup finds nothing and generation probably fails.

My plan is to resolve the types before the schema is filled, while the operation's table and schema still match the target model. I'll inject IModelRuntimeInitializer and initialize migration.TargetModel with designTime true to get its relational model. Then for each Up operation I'll look up the table with FindTable using the operation's current name and schema, and copy each column's StoreType. I prefer this to the alternatives the code points toward. Filling the schema into the target model isn't possible, because that model is read-only. Leaving seed operations without a schema would put the rows in the wrong schema. Once the types are explicit, the generator no longer needs the model for them.

Some edge cases need care. I'll use ??= so types a migration already states are kept. If the table or any named column can't be found, I return null and leave the operation as it was, not a partial array that would misalign with the columns. UpdateDataOperation needs both its key types and its value types. A migration with no TargetModel is skipped. For now I only do this for UpOperations. Seed operations in Down would hit the same lookup problem if a migration is ever reverted, so that path still needs a look. The Down handling sits inside its try block because reading DownOperations can throw.

No other file should need to change, since the new constructor dependency comes from EF's service provider. A test should build a module context with a schema and an entity seeded through HasData, then apply its migrations. It should check that the rows end up in the module's schema, and that insert, update and delete seed operations come out of CreateMigration with column types filled and the schema set.